Four things go wrong. Bitmaps used to build textures are never released after the texture is made. When no save folder can be found, the last-resort save path points at the root of the current drive instead of the program's folder. If the babble file ends before the expected length, loading hangs instead of stopping. And web requests with more than one field produce a malformed query like "url?a=1?b=2", so the server sees one garbled parameter. Wanted: bitmaps freed, last-resort saves going into the program directory, a short babble file ending the load, and queries such as "url?a=1&b=2".

I'm fixing four separate faults. In texture loading, the code builds a Direct3D texture from a bitmap with Pool.Managed and never releases the bitmap. The texture holds its own managed copy, so I can dispose the bitmap right after the texture is made. In getsavepath, the final fallback returns "", and the comment already notes the result: the slot path becomes something like "/GoGoSave_0.sd", which is rooted at the current drive. Returning System.Windows.Forms.Application.StartupPath fixes the fallback without touching how callers join the folder and the file name. The log line still says it is saving in the program directory, and now that is true.

The babble loader loops on dis.read until pos reaches dlen. A read that returns 0 or -1 before then never leaves the loop, exactly as its own comment says. I'd rather treat any read below 1 as the end of the file and throw System.IO.EndOfStreamException than add a retry counter. The existing catch, which logs "Couldn't load babble file", should then handle it. I still need to check that the catch type covers this exception. One consequence: babdata has already been replaced by the new array, so a short file keeps the bytes read so far, with the rest zero-filled. That differs from the open-failure case, where the old value survives, so the comment above babdis needs rewording for both cases.

In httpConnect, every field gets its own "?" prefix. I'll put "?" before the first field and "&" before the rest, still with no encoding, and update the summary to match. The test should run a local HttpListener and send two fields. It should check that the query arrives as "?a=1&b=2" and that a two-byte reply of 1 and 200 comes back as sbytes 1 and -56, which pins the existing signed conversion too.